This financial report no longer builds against the current data type naming: its four runtime master columns are declared with an old text type member of the shared data type enum. They should be declared with the current string member, so the report compiles and runs again. The columns must still hold the company name, interval, VAT accounting date and extra title as text.

In OnAfterGetData the report adds Runtime_Account_Company_Name, Runtime_Balance_Interval, Runtime_VATAccounting_Date and Runtime_AdditionalTitle to TableMaster as BW2Global.DataTypeEnum.Text. Each add is guarded by Columns.Exists, so a column that is already present is reused. The related reports now use t-prefixed members: tString, tDecimal and tDate. They use these where they used to spell Text, String, ftString, Currency, Decimal or Date. So Text is probably no longer a valid member here. I could put a Text alias back into the enum, but these reports already use several spellings for the same type. Moving every call site to tString gives one naming in place of another alias.

I keep Runtime_VATAccounting_Date as a string column rather than tDate. The code probably writes a formatted value into it, and switching the type could change what the layout binds to. I will still check that. The Exists guards and the interval formatting stay as they are. The sibling Financials, Debtors and Sales reports need the same update. So does the VAT confirmation report, where BW2DialogResult and the property data type members move to OK and tID. A check should confirm that the project builds and that this report produces all four columns as string columns. It should also confirm that a column which already exists is not added a second time.